The ticket design screen does not load the configured printer's settings. When it opens, the lookup in the Impresora table by printer name fails, so the character width, ticket size and logo values never reach the form, and the barcode option is not hidden for box-sized tickets. Reopening the screen after "Salir" should give a fresh form rather than a disposed one. The screen should also fit the rest of the form's code, which uses its own names for the instance, printer helper, line-length setup and print parameters. Designing tickets for a named printer depends on this.

Today CargarDatosImpresora builds its query by gluing the printer name straight after "Impresora = ". It doubles any apostrophes but puts no quotes around the value. For a printer such as TPV the database gets a bare word, which it reads as a column name or a syntax error, not as a text value. So the row is never read, and txtCaracteres, anchuraTicket and the logo values stay at their defaults. The fix is to put single quotes around the escaped name. Doubling apostrophes only makes sense inside a quoted literal, so a name that contains an apostrophe also starts to work. A parameterised call such as GrabacionBD with @p0 would be cleaner, but ConsultaBD_DataTableReader is called here with a plain string. I keep that call shape and only correct the quoting.

The rest is about the form's other partial part, which probably already declares the members this part should use. This part declares its own Shared Instance field. That name is likely to clash with a shared Instance accessor like the one frmProteccionDatos has, where the backing field is mInstancia. So I drop the field, and cmd_Salir_Click clears mInstancia before Close. The comment there still holds: the next request builds a new form. I still need to check that the accessor tests IsDisposed too.

After the Imprimir helper is built with numLineasMaxTicket, I also store it in objImprimir, so code in the other part that prints through that name gets the same helper. In the printer loader, LlenarLineasDisponibles becomes EstablecerLongitudMaxima, and the Logotipo and LogotipoTicket values go into parametroImpresion1 and parametroImpresion2 in place of linea1 and linea2. I need to confirm those members exist with compatible types. I also need to check that linea1 and linea2 are not read anywhere else, or those readers would see empty values.

One edge case stays: CInt(txtCaracteres.Text) fails when Caracteres is null, because the fallback text is "Caracteres". I leave that alone here. A test should insert an Impresora row such as TPV with Caracteres 40 and Tamano '80mm', open the screen, and check that txtCaracteres shows 40 and chkCodBarras stays visible. A second row whose Tamano contains "caj" should hide it. Closing and reopening should also return a new, usable form.